The database description text, which shows the SQL type, database name and data version, no longer builds against the reworked data layer. The data layer now exposes its Sun-specific connection under a different member, so this caller has to follow. The displayed text should stay exactly as before.

In the else branch, the code builds text1 by formatting the SQL type from SqlPrikazyData, the database name taken from oAplikaciaData.DefaultDataLayerSun.Connection.Database, and AktualnaVerziaDat. That text then goes into the Databaza_0 resource string. The data layer is being changed so that its connection is reached through ConnectionSun, probably to tell it apart from a more general Connection member. Reading the old member would then fail to compile, or would return a different connection than intended. I only swap the property on that one expression and leave the format string, the argument order and the iTypNavratu handling alone. A compatibility alias on the data layer would hide which connection is actually meant, so I don't add one.

Other callers of DefaultDataLayerSun.Connection elsewhere in the project probably need the same rename, and I still need to look for them. A test should confirm that the formatted string still reads "SQLType/DatabaseName (Vversion)", with the database name taken from ConnectionSun.